The option screen code no longer builds against the current protocol layer. Its checks of the option-settings response and the web-session-id response still treat `CommonStatus.OK` as something directly comparable to a response's status. The common status type now exposes its success value as `Ok`, and response status is probably a plain integer. The file also imports many Define and ProtocolService namespaces it does not use. The screen should compile again and behave as before: load the option settings, and open the support page on success.

Two places in this file read a server response and branch on success. The handler for `GetOptionSetting.Response` fills a new `OptionDataProperty` with `customerCode` and the other fields. The handler for `GetWebSessionId.Response` calls `WebViewHelper.OpenWithSessionId` with `UnifiedUrl.Id.OPTION_TO_SUPPORT` and the returned session id. Both compare `res.status` to `CommonStatus.OK`, with `CommonStatus` aliased from `Zentenix.ProtocolCommon`. That comparison fails now. The success member is spelled `Ok`, and `status` is probably an `int`, so the enum needs an explicit cast.

I'll change both checks to `res.status == (int)CommonStatus.Ok` and keep the alias. I'm not switching to `ErrorCode.StatusCode`, even though other screens compare against it. That would be a second change in meaning. The alias keeps this file tied to the common protocol status it already uses. Before settling on this I need to confirm that `Ok` in `CommonStatus` has the same numeric value the server sends for success. If it doesn't, the cast compiles but the settings silently stop loading.

While I'm here I'll drop the imports for Scout, Training, GameEvent, Mission, Item, Help, Campaign, Login, MyPage and the other feature namespaces. Nothing in the file refers to them, and some may no longer exist. Afterwards I still need to check that every remaining type resolves through `Zentenix.Define`, `Define.Player`, `Define.Option`, the two static imports, `Zentenix.ProtocolService` or the alias. A test should pin down two things: a successful option response fills the option property, and a successful session-id response opens the support page.